On a fresh start with no saved level, the chapter page opens on level 8 while level 1 is what actually gets saved. A new player should see the first chapter page, meaning level 1's text and background, so the screen matches the saved progress.

In levelStartScreen, when PlayerPrefs holds no currentLevel, curLvl is set to 8 while PlayerPrefs.SetInt stores 1. The comment there admits the mismatch. The displayed page and the persisted level disagree, so a brand-new player sees a later chapter, and the next visit jumps back to 1. The simplest fix is to set curLvl to 1 in that branch so it matches the value being saved. I'll drop the comment too, since the mismatch it describes goes away. The branch that reads an existing saved level stays as it is.

The existing MapTests case already covers the textDesc5 page. I'll add a test that starts levelStartScreen with no saved level. It should check that textDesc1 is found at (0, 0, 10) and that the bg sprite source ends in adventureBook_Isle, which is probably level 1's background. That ties both the text and the art to the first level.